The back-key check in the core test pulls a private static field, `btnBack`, and its private `list` out of `PhysicalBtnBack` by reflection. It does this only to enrich the failure message. Any rename inside the game class breaks the test for reasons unrelated to what it checks. The test should depend only on what it asserts, and its failure message should still say what the game state is.

Right now, before pressing Escape, the test reads `PhysicalBtnBack`'s private static `btnBack` through reflection. It then reads that object's private `list`, casts the entries to `BackInfo` and joins their names into a `before` string. That string also holds `IslandPlay.State()` and the `ContentEnabled` value, and it goes into the assert message when no quit panel (`UI_Quit(Clone)` or `UI_QuitPreEvent(Clone)`) shows up. This looks like leftover diagnostic scaffolding. It ties the test to private names, and if `btnBack` or `list` ever changes, the test throws a null-reference or cast error instead of reporting the real failure.

I'm removing the reflection and the `before` snapshot. The message will keep only the "the back key opens no quit panel" text and the current `IslandPlay.State()`, which already describes the open panels and the content and camera state. I considered keeping a smaller snapshot of the pre-press state. I'm not doing it, because the state at failure time is what matters and the state helper covers it. The key presses, the waits and the close-again check all stay the same. The test itself should still pin down that Escape opens one of the two quit panels within the wait and that a second Escape closes it.